When a driver pack export has files refused for a bad signature, the receiver sometimes loses count of them. A file can end up recorded only as an error and never counted as finished. The download count then never reaches the total. Every refused file should be counted as finished exactly once, with exactly one error, however its events are ordered, so that completion is reliable.

In the receiver, the handler that records a refused file's error calls m_dicErrors.Add. If the completion handler has already entered an error for that asset, Add throws. The catch logs the exception, and the completion check in that block is skipped, so SetCurrentDownloads is never reached for that file. The downloader makes the race worse. It raises the Started event with BeginInvoke on a pool thread, passing the same token object it keeps mutating. By the time that handler reads infoToken.Result, the result may already be a later state. The test currently hides all this by accepting either CurrentDownloads >= 2 or Errors.Count == 2 as the end.

I could wrap Add in a ContainsKey check. Overwriting through the indexer is simpler and keeps the latest message, so I'll use the indexer. Separately, I'll call the Started handler synchronously on the worker thread, so it always sees Result.Started. The other events stay on BeginInvoke, and the doc comment should say so. The test should wait until CurrentDownloads equals TotalDownloads, then assert exactly two errors and the "0 of 2 files downloaded" report.